The edit-command dialog has several problems. Clicking the save button closes the dialog even when validation fails, so the user's input is lost after the error message. Any command whose path merely contains the letters "cmd", such as a program under C:\cmdtools, skips the file checks. A program ending in ".EXE" is rejected because the extension check is case-sensitive. Opening an entry whose command starts with a quote but never closes it throws an error. The dialog should stay open on errors, close only after a successful save, and handle these commands sensibly.

When the edit dialog loads, a command starting with a quote is split on quotes. The command box gets parameters[1], and the arguments are the substring after parameters[1].Length + 2. With no closing quote, that offset is one past the end of the string and Substring throws. I clamp the offset to the command's length with Math.Min, so a missing closing quote just gives empty arguments. The comment needs a note about this.

On save, the code uses Contains("cmd") to skip both the existence check and the allowed-type check. That lets any path containing those letters through. The add dialog is getting a shared static CommandDialog.IsCmd, which only matches cmd or cmd.exe at the start or after a backslash or quote, followed by a space, a quote or the end. I call that here too, so both dialogs judge cmd the same way and I don't keep a second copy of the rule. The type check is the odd expression `ext != ".exe" ^ ext == ".bat"`. Because ^ binds tighter than &&, it rejects everything except .exe and .bat. I keep its shape and compare ToLowerInvariant() of the extension on both sides, so "tool.EXE" passes.

The bigger issue is that the button's designer DialogResult is OK, so every early return after a MessageBox still closes the form. I change the designer property to None and set DialogResult = DialogResult.OK only after edit_item succeeds. The add dialog gets the same treatment. Tests should check that after a rejected command the dialog's DialogResult is still None and the registry value is unchanged, and that a successful save leaves it at OK. Worth adding cases for a path like C:\cmdtools\x.exe that doesn't exist (it should now be rejected), an upper-case .EXE, and loading a command with an unclosed quote.